The row-size calculation in createBitmapByteliste wraps already-unsigned arithmetic in redundant UInt32 casts. That makes the padding logic harder to read and to compare with the matching bytes-per-row calculation elsewhere. It should read cleanly while producing exactly the same byte counts and row padding.

In createBitmapByteliste I compute iBits as Pixelwidth times Colordepth, which is already a UInt32. Shifting a UInt32 right by 3 yields a UInt32, so casting the result is noise. In the padding step, 4 minus iRest is also uint arithmetic, because iRest is UInt32 and the literal 4 is promoted. Those casts change nothing. They only suggest that some narrowing or sign conversion is happening. The calcData side computes bytes_per_Row with an uncast shift, and I'm tidying its BOffs expression at the same time, so dropping the casts here makes the two row-size computations read alike.

I'm not restructuring the round-up-and-pad logic itself. The goal is readability with identical behaviour. The subtraction cannot underflow, because it only runs when iRest is nonzero, and iRest is at most 3. A test should fix b and rest for a few widths and depths where iBits is or isn't a multiple of 8 and b is or isn't a multiple of 4. The results should match both before and after.